Button layers with a solid fill, a rounded-rect border or pictures do not paint correctly, and the painting step can fail. Several fills and clears are issued through a Graphics object while its device context handle is still checked out, and GDI+ refuses those calls. Pictures are also composed over a black scratch surface instead of over the panel, so their soft edges come out dark. Solid fills, the rounded-rect key colour and picture compositing should all render reliably, with pictures blending over the real panel contents.

In the button layer, each drawing block calls GetHdc on a Graphics and then mixes native GDI calls on that handle with managed calls on the same Graphics. Those managed calls are layerImageGraphics_reuse.FillRectangle for the picture scratch buffer, RoundedRectImageGraphics.Clear(Color.Fuchsia) for the shape key, and layerImageGraphics.FillRectangle for the solid fill. A Graphics whose HDC is held is locked, so these calls probably throw or do nothing until ReleaseHdc runs, which is later.

The code suggests one fix: release the HDC, do the managed call, then take the handle again. I don't want that, because each block keeps the handle for a whole run of native calls, and splitting it adds release/re-acquire churn and ordering risk. Instead I wrap the handle I already hold with Graphics.FromHdc in a short using and issue the same Clear or FillRectangle through it. The HDC lifetime and the surrounding try/finally stay the same.

For the picture scratch buffer I also change what seeds it. It is now filled with a black brush. I'll draw layerImage into tempImageBackBufferHDC instead, so System.Drawing blends the pictures' alpha against the real panel, and I'll remove the comment's remark about the black surround. The brush in that block then probably goes unused, so it needs a look. The title layer has the same pattern and gets the same treatment.

A test should render a button with a solid fill, a rounded border and a 24-bit and a 32-bit alpha picture. It should assert that painting raises no exception, that the fill colour lands inside the shape, that fuchsia ends up outside it, and that a semi-transparent picture edge shows the panel colour rather than black.